The constant that sets the starting size of the receive buffer is named as if it were a cap on message size. It is really only a starting size that grows as needed. Readers may wrongly assume that messages or batches over 1024 bytes get truncated or rejected. The name should say what the value really is.

Right now the receive path allocates a byte array of MaximumMessageSize. The comment there says the buffer is doubled whenever it fills, then trimmed to the number of bytes actually read. The summary on the constant already calls it the "Initial size of the input buffer of one receive event". So the value is a starting capacity, not an upper bound. The name contradicts both its own doc comment and the growth logic. Someone tuning or reviewing this could reasonably think 1024 is a hard message limit.

I'm renaming it to InitialBufferSize, keeping the value at 1024, and updating the inline comment that refers to it. Behaviour does not change. The constant is private to this class, so the only references to update are the declaration, the allocation and that comment. I'll still grep the file for any stray mention of the old name. A test for this is probably not worth adding. If anything, the existing behaviour to pin down is that a batch larger than 1024 bytes comes back complete.